When a device acknowledges a command during a search, the listener thread pops up the "Command acknowledged from …" message box with the form as its owner straight from the background thread. Under a debugger, or with cross-thread checks switched on, that call fails. The box should still show once per MAC with the same text, but without the listener touching the form from the wrong thread. Two related problems should be fixed too: the listener's socket stays open when an error ends it, and every rebuild of the results list makes a new underlined font for each row.

Each listener thread takes a ModemClass and an IPAddress from its ArrayList argument. It binds a UDP broadcast socket to that interface and waits for replies. When a reply is a new acknowledgement, the code checks _okHistory under a lock. Outside the lock it calls MessageBox.Show(this, …) and then records the MAC in _okHistory. The comment there explains why the box is shown outside the lock: the modal box must not keep other listeners waiting on _okHistory. The trouble is the owner argument. Passing the form makes the message box read the form's handle on the listener thread, and .NET flags that as an illegal cross-thread call whenever CheckForIllegalCrossThreadCalls is on.

I want to marshal the whole MessageBox.Show onto the UI thread with this.Invoke and a MethodInvoker. I could instead drop the owner argument and show an ownerless box from the worker. That would lose the parenting, and the test looks for a MessageBoxForm with the exact text, so I keep the owner and move the call instead. I use Invoke, not BeginInvoke, on purpose. The listener then blocks until the box closes, just as it does now, so the order "show, then add the MAC to _okHistory" stays the same. The call still sits outside the lock, so other listeners are not held on _okHistory while the box is open. I'll extend the comment to say the box runs on the UI thread.

The socket is declared inside the try today, so the catch cannot reach it, and an exception leaves it open until it is finalized. I'll declare s as null before the try, assign it inside, and close it in the catch if it is set. That is enough for the error path. I'm not adding a finally, because that could change how the normal path ends, and that still needs a look.

In the list rebuild, every DiscoveryInfo makes a new Font(lvResults.Font, FontStyle.Underline) that is never disposed. I'll create one underlined font lazily in a _hlFont field and reuse it for every row and every rebuild. If lvResults.Font changed at runtime, the cached font would go stale. Nothing suggests it does, but it is worth noting.

For the test, the acknowledgement test should set Control.CheckForIllegalCrossThreadCalls to true around its body and reset it in a finally so other tests are unaffected. It then sends two commands to the same MAC. It should assert that one box appears with the text "Command acknowledged from <mac>.", close it, and check that no second box opens, which proves the once-per-MAC rule still holds.